The live measurement panel shows some values wrongly. Transmission comes from the analyzer as a fraction, but it appears under a percent field. Temperature and pressure always show in Celsius and hPa, even when the device is set to other units, and their unit labels do not follow that setting. A single-gas analyzer shows a second-gas label reading "none". Each value should appear in the units the device is configured for, with a matching label, and a gas that does not exist should get no label.

When a result message arrives, the view model copies the raw fields into Manager unchanged. `transmission` goes into `MeasurementDataTransmissionPercent`, so a fraction ends up in a field named and read as a percent. `Temperature_C` and `Pressure_hPa` go straight into the temperature and pressure values, while the readers of those values expect the units chosen in `Manager.DeviceMetaData`, through `TemperatureType` and `PressureType`. The unit labels are never set at this point, so they cannot follow that choice. Separately, `GetSensorType` gives back the string "none" as the second gas on a single-gas device, and the code shows it as a label.

I fix this where the message is received, so everything that reads Manager gets values that are already correct. Transmission is multiplied by 100. Temperature and pressure go through `TemperatureConverter.ConvertFromCelsius` and `PressureConverter.ConvertFromMilliBars` using the metadata unit types. The labels come from the matching enum's `GetDescription()`, so the label and the value always use the same unit. I could instead convert in each view, but other readers probably expect the chosen units too, so a single conversion here is the simpler place. For the second gas, I compare against "none" without regard to case and set the label to null. That needs a look at how the views handle a null label.

I still need to check that `DeviceMetaData` is always set when results arrive. Otherwise reading `TemperatureType` could throw inside the receive path. Tests should cover three things: a fraction of 0.5 shows as 50; Celsius and hPa inputs come out in non-default units with the correct labels; and "None" in any case gives a null second label.